In the long-list cell view, slider changes made with a keyboard or gamepad never get reported. A change counts as finished only when a pointer is released on the slider. Navigation input has no release, so the pending value update for slider A or B is never delivered and the edit is effectively lost. These changes should report immediately, while mouse and touch drags keep the current behaviour of reporting once the user lets go. Without this, the sliders are broken for anyone not using a pointer.

Right now SliderAValueChanged and SliderBValueChanged update the value text and set sliderACallbackPending or sliderBCallbackPending. The actual report happens in sliderADragEnded and sliderBDragEnded. Those run only through SliderPointerUpHandler, which forwards IPointerUpHandler to its Callback. That avoids firing on every frame of a drag. But when the value changes through the Selectable's move handling (arrow keys, d-pad), no pointer-up ever comes, so the pending flag stays set and nothing is reported.

I want each value-changed handler to know whether a pointer is currently holding that slider. If none is, it calls the drag-ended method right away. The pointer-up handler already sits on the slider and sees the release, so the simplest place to track "held" is there. I'll also make it implement IPointerDownHandler, set a public PointerHeld flag on down, and clear it on up before invoking the callback. A small static helper, isPointerHeld(Slider), looks up the component and reads the flag. If the component is missing it returns false, which falls back to reporting immediately rather than never. Another option is to check for keyboard or controller input directly, but that depends on the input backend. Tracking the pointer state covers any non-pointer source the same way.

Edge cases: clicking the track sets the value during pointer-down. My flag must already be true by then, otherwise the click reports twice. Whether down reaches my handler before the Slider's own handler is something I still need to check, and it's probably harmless either way. Tests should cover three things: a keyboard step reports exactly once per change, a mouse drag reports only on release, and a slider without the handler still reports.